The internal document card has two photo actions, upload and delete. Each one refreshes the document's photos while keeping the user's unsaved form edits. Each handler repeats the same steps for this: save the model, reload, restore the model. This is a maintenance risk, because a later fix to that behaviour could land in one handler and not the other. Both actions should share a single refresh path that keeps the edits. The comment on the upload error path should also be accurate.

Right now the upload handler, once the loop has posted every file to the photos endpoint, copies `_model` into a local variable, awaits `LoadAsync(_document.Id)`, and puts `_model` back. The delete handler does the same three steps when `TryAsync` around the delete call succeeds. The comment explaining why the form keeps its values sits only on the upload copy. I want one private method that takes the document id and does the save, reload and restore. It carries the explanatory comment as its summary, and both handlers call it. I'm not changing `LoadAsync` itself to preserve `_model`, because other callers probably rely on it resetting the form when a document is first opened. That would need a look before touching it.

Behaviour should stay identical. Upload still refreshes only after the loop completes inside the try. Delete still refreshes only when `_document` is non-null and the delete succeeded, and its braces can go since the body is one call. I'm also fixing the upload comment. When `GetMultipleFiles(20)` throws, the `InvalidOperationException` catch reports it before the finally clears `_uploading`. The old comment mentioned only the finally. A test should check that unsaved field values survive both a photo upload and a photo delete, and that the photo list reflects the change.